Two comments in the zombie massager code are misleading. The avatar-bone note oddly says the indices are "kept as given." The vibration-pattern note hardcodes "0 to 4" and says the enum must match itself. Make both comments describe what the code actually does.

The avatar update copies the avatar animation's bone transforms into avatarBones. It then overwrites indices 5, 14 and 19 with the first three transforms from zombieAnimation.GetBoneTransforms(). The current comment explains this in a roundabout way, and its remark that the indices are "kept as given" adds nothing a reader can act on. I'll name the three indices directly as the bones driven by the zombie, so the comment matches the assignments below it. The code itself stays unchanged.

The pattern button increments the pattern and wraps to 0 once the value reaches VibrationPattern.Count. That bound comes from the enum, so a comment hardcoding "0 to 4" goes stale whenever the enum grows. Saying the enum must stay in step with itself is also circular. I'll describe the cycle relative to Count and keep only the real coupling: the motorState list has to match the enum. I should still check that motorState really has one entry per pattern value. No behaviour changes, so there is nothing new to test.